On an item's detail page, a user with move rights outside the warehouse menu can only add the item to a transfer ticket. They should also be able to add it to a move ticket straight from the page's actions.

The item detail view models already check move rights outside the warehouse menu and transfer rights inside it, as the comment in one of them says. Either way the branch only offers AddToTransfer, so move rights never lead to a move option. In each view model's action list, I want to add an AddToMove entry before AddToTransfer when UserCanMoveTicket holds and WarehouseMenuActive is false. Transfer stays offered in both cases. Inside the warehouse menu nothing changes. In the variant that also fills LinkedActions, I only touch Actions, since the linked list is not about move.

On the page side, the action switch needs a case that calls AddToMoveTicket with ViewModel.ItemId and ItemType, next to AddToTransferTicket. I still need to confirm that AddToMoveTicket exists with that signature.

While I'm in this file, the two places that push the status page will call NavigateTo with false as a second argument. I should check exactly what that flag controls before settling on it.

A test should open the detail page as a field user and check that the action sheet lists the move action. It should also check that choosing it adds the item to a move ticket. Finally, the warehouse menu should not show the move action.